After the user leaves the hit tree view, the distance lists in the hit info frame end up empty. Choosing "被り" afterwards shows nothing, although it should list the entries, for example one beginning "25mm,M3". The lists should be rebuilt and stay filled so a later choice of list shows them.

The reset routine clears the selected items, then calls FormControl_Hit_Reset_Tree_Member1 and FormControl_Hit_Form_SetHitInfo, sets sx_clComboBox to index 0 and runs SelectListSortItem. Only after all of that does it clear sx_clHitLengthList, sx_clNearLengthList, sx_clNearLengthNearList and sx_clNearLengthOverList. The rebuild calls probably fill those lists, and the clear that follows then wipes them. So any list the user picks later has nothing to show.

I don't want to drop the clears, because stale entries from the earlier state could remain or be duplicated. I'll keep the clears and move them ahead of the rebuild, so the lists start empty, get filled again, and the combo reset and sort read the new data. A test should switch comboBox_Type to index 0 to leave the hit tree, select "被り" in frame.comboBox1, and check that the list holds exactly one item whose first seven characters are "25mm,M3". It should then select "干渉" again so later steps start from a known list.